The PDO direction is spelled differently across the import code: TxPdo/RxPdo in one place, TX/RX in another. The process data editor's models also cannot be put together and exercised in a plain unit test. I want one consistent direction naming and an editor that can be tested headlessly.

Today this composition code builds the process data view model with CreateIoMappings(PdoDir.TxPdo) and CreateIoMappings(PdoDir.RxPdo). PdoOwner asks for PdoDir.TX and PdoDir.RX, and its GetPdos treats anything other than RX as TX. I am settling on a single spelling, Tx and Rx, and updating every user, including PdoOwner and this file. The alternative is to keep both spellings and map between them, but that leaves the "anything not Rx is Tx" fallback more likely to swallow a mistake. The same pass renames PdoOwner's SM access wrapper, and other users of the old member names probably need a look too.

The DeviceType name is probably ambiguous between ESIParser and one of the other imported namespaces, so I am adding a using alias to ESIParser.DeviceType instead of qualifying every use. I want a test that joins DeviceModel, CoeModel, PdoOwner, PdoTableVM and AllEntriesVM for a sample drive without WPF. It should pin down three things on the 0x6041 status word, which is a UINT. Setting its bit length to 8 must raise an error and leave the model at 16. RevertTextInputs must restore "16" with no errors. Setting the type to USINT afterwards must make bit length 8 valid.